Stirrup distribution zones place a bar at the start of every zone, so when a zone's last bar lands on the next zone's boundary, two stirrups end up at the same position. Every zone's bars should be at distinct positions, with no doubled stirrup at zone boundaries.

Today the AREXRnfDistZone constructor builds each zone with MakeZone from zonePos[i] to zonePos[i + 1]. MakeZone puts the first bar on the start and fits as many as it can, with a 1e-6 tolerance on the count. A zone whose length is a whole multiple of its spacing therefore ends with a bar exactly on zonePos[i + 1], and the next zone starts a bar there too. I will track the last real bar position. The first zone still starts at zonePos[0]. Each later zone starts one of its own spacings after that last bar. Moving the start point keeps every zone on even spacing from the bar actually placed. Simply dropping the first bar of each later zone would not do that.

A shifted start can now fall past the zone's end. At present MakeZone then still returns one bar, which would put a stirrup outside its zone. So when the length is below -REXGeometry.EpsilonLength it should return zero bars, and I update last only for zones that have bars. The test pins zone 1's dblStartPos at 6.65 and keeps zone 2 at 9.75. It also expands every zone into its bar positions, rounded to six places, and checks they are all distinct.